In child windows, pressing Enter in any memo-type box never moves to the next field, because the whole control type is excluded from Tab emulation. Enter should advance everywhere except on buttons, while the notes fields of the document windows still insert a new line.

Today `OnKeyDown` in `FRM__CHIL` sets `bEmulaTab` to false when there is no active control, when it is a `ButtonBase`, or when it is an `NTSMemoBox`. The Tab emulation then probably happens on key release. The type test is too coarse: it cannot tell a real notes field from any other memo box. So I drop the `NTSMemoBox` case and keep only the null and button checks. Each form with a notes field then protects its own Enter: the notes' Enter event turns `KeyPreview` off, and Leave turns it back on. Cancelling through `NTSKeyDownEnterNotEmulateTabNow` from the field's KeyDown is the other route the comment offers. Toggling `KeyPreview` is simpler to add per form.

The cost is that, while focus is in the notes, the form's `OnKeyDown` no longer sees keys, so F1 does not open help there. The test stops asserting it. Leave must always restore `KeyPreview`, or Enter stops advancing in the rest of the window.

The tests should pin down three things. Enter in `edTm_note` adds a line and keeps focus. F9 still saves. Enter in `edTm_abi` moves focus to `edTm_cab`. `Premi` should route keys through `Application.FilterMessage` first, so message filters behave as they do at run time.